When a piece moves forward into a cell that already holds another piece, it overwrites that piece and the other one vanishes from the grid. A move into an occupied cell should be refused, just as a move off the grid is, so that no piece is lost.

Today the move code computes the target cell with calculDevant and checks only that x and y fall inside largeur and hauteur. If they do, it clears the old cell and writes num into grille[y,x] without looking at what is already there. Any other piece's number in that cell is overwritten, and that piece disappears. I add a check that grille[y,x] is 0 to the same condition. I am assuming 0 marks an empty cell, since a vacated cell is set to 0. The check goes after the bounds tests so the && short-circuit keeps it from indexing outside the array.

I could give a blocked step its own branch and message. I reuse the existing refusal path instead, so a blocked step logs, the piece stays put, and the remaining steps are still tried, the same as leaving the grid. No other file changes, so tests and documentation still need a look. A test should put two pieces side by side and move one into the other. Both must keep their cells, and a later step in a free direction must still go through.